A freshly created IMS client object has no sign-in state or worker events set up until something else supplies them. Restart and the worker thread rely on these, so early use can fail. It should start signed out and ready to use.

Restart stores the new endpoint and serial number, then sets _CloseEvent so that ThreadMain's next pass logs off and builds a new client. That only works if _CloseEvent exists. The worker also relies on _RestartEvent, _IMSStatusRequestedEvent, _LoggedIn and _CurrentStationStatus. Nothing in the class creates these when an instance is built, so until they are assigned somewhere else they are probably Nothing. An early Restart or status read would then hit a null reference.

I want a parameterless constructor that creates all of them up front. _LoggedIn becomes a CoreAuthResponse with ErrorCode.NotAuthorized and the NOT_AUTHORIZED message. _CurrentStationStatus becomes an empty StationStatus. Each event is a non-signalled ManualResetEvent, so the worker does nothing until it is told to. I prefer this to creating each field lazily inside Restart, because the worker thread and the status readers can run before Restart and would each need their own checks. CoreClientControl gets the same kind of constructor for the same reason.

A test should check that a new instance reports NotAuthorized, and that calling Restart straight after construction does not throw.